Several test classes each carry their own copy of the same two helpers: a probe for a free loopback port, and a loop that runs game frames until a condition holds. In the config tests the loop stops after ten seconds of wall time, while the server tests count frames and sleep between them. The copies have drifted, so "wait until this happens" means something slightly different in each class. I want the config tests to use the same shared port probe and frame-waiting behaviour as the rest of the suite, with no private copies left in that class.

Right now the config tests define two private statics at the bottom of the class. FreePort opens a TcpListener on loopback port 0, reads the assigned port and stops the listener. UntilAnswered loops while the condition is false: it checks against a deadline ten seconds past DateTime.UtcNow, runs one frame through GameRun.Frames(1), then sleeps a millisecond. Both the server download test and the 404 case wait through UntilAnswered. The other tests in the class only use FreePort, to point the settings address at a port where nothing listens.

The same port probe is written out inline in the server tests and in the two-player base class. The server tests also have their own Until, which runs up to 2000 frames with a 5 ms sleep between them. GameRun is being reworked in the same effort. It gains a static FreePort, a Pause value that adds real time after each frame, a default max of 2000 frames for Until, and an Until that goes through Frames(1) so the pause applies. The server-facing base class, renamed to ServerRun, sets Pause to 10. With that in place, the copies in this class are just duplicates, and they have drifted from the shared meaning of a wait.

So I replace every FreePort call here with GameRun.FreePort, and both UntilAnswered calls with GameRun.Until. Then I delete the two private helpers along with the System.Net, System.Net.Sockets and System.Threading usings that only they needed. I could have moved UntilAnswered into GameRun as a wall-clock variant. But that keeps two ideas of waiting alive. One frame-counted Until, with real time supplied through Pause where a server is involved, is simpler, and the rest of the suite already leans that way. BootWithSettingsAt already uses GameRun.Until for the scene change, so the class ends up consistent with itself too.

There is one edge case I need to check rather than assume. This class does not derive from ServerRun, so nothing here sets GameRun.Pause, and Pause defaults to 0. Its real HTTP downloads from GameServer.Server would then be waited on by 2000 frames with no sleep between them, where before they had up to ten seconds of wall time. Whether that is enough depends on how long a frame takes, and on whether Pause is left at a nonzero value by an earlier test or reset by ServerRun.Dispose. That still needs a look. If the download test turns flaky, setting Pause around the server block in this test is the obvious lever.

The negative tests are unaffected in substance. The resources-copy test and the build_configs cache test only need a port with nothing listening on it, and GameRun.FreePort gives that the same way the old helper did: bind, read, release. The small race where something else grabs the port afterwards is unchanged.

The existing tests already pin down what matters. Every Downloaded config must appear as a .shcsv in the data folder and read back equal to the source. A 404 must remove the no_such_config_DataLoader object without calling back or caching anything. Without a server, the managers must come up from the resources copy with no cache files written. I will run the whole class to confirm the shared Until still gives the downloads time to land.